The motor setup code in the configuration class uses confusing local variable names for the four saddle and handlebar motors: saddlemMotor, saddlaMotor, handlebarMotor and handlebaraMotor. Nothing in these names tells a reader which motor is left and which is right. You have to read each initializer's Orientation to find out, and a mix-up when adding a motor to IndexedMotors would be easy to miss. Please give these locals names that state the part and the orientation, in both layouts that build motors. Behaviour, indexes and offsets must stay exactly as they are.

Two layouts in this configuration class each build a set of Motor objects and register them in IndexedMotors, keyed first by GfuPartType and then by Orientation. The first layout creates two saddle motors and two handlebar motors. The second creates the same four plus a tilt simulator motor. In both, the locals are saddlemMotor, saddlaMotor, handlebarMotor and handlebaraMotor. Reading the initializers, saddlemMotor is the left saddle motor and saddlaMotor the right one. handlebarMotor is left and handlebaraMotor is right. Why the names end in "m" or "a" is unclear, and they carry no orientation information.

This matters most at the registration lines. Each Add call pairs an Orientation key with a variable, and with these names the only way to confirm Orientation.Left gets the left motor is to scroll up and check. The comment notes that Dictionary.Add throws on a duplicate key. That only catches adding the same orientation twice. It does not catch the right motor being filed under the Left key. Names that spell out the part and the orientation make that pairing readable on one line.

I'll rename them to saddleLeftMotor, saddleRightMotor, handlebarLeftMotor and handlebarRightMotor. I'll apply the same scheme in both layouts, since the locals live in separate scopes and consistent names make the two blocks easy to compare. I considered naming them after their Index, but indexes differ between layouts. In the first layout the right saddle motor is index 4 and the left handlebar is 3, while in the second they are 2 and 3. Index-based names would mislead in one place or the other. Orientation is the actual dictionary key, so it is the right thing to put in the name. I'm leaving titlSimulatorMotor alone here. Its "Titl" spelling matches the GfuPartType.TitlSimulator enum member, and renaming that is a wider change.

This is a purely local rename. Every use of these variables is inside the method blocks that declare them, so only the declarations and the Add calls change. The Index, Offset, GfuPartType and Orientation values stay exactly as they are. The array that places each motor at Index minus one is driven by those values, not by the variable names. I still need to check that any code filling that array within the same blocks refers to the renamed locals. If it does, those references must be updated too, or the build breaks, which at least makes the miss obvious.

A few helper classes get the same treatment. The parameter saddleClapmToNose becomes saddleClampToNose. The horizontal-coordinate local misnamed saddleWholeThickness becomes saddleHorizontalCoordinate, and b becomes verticalSquared, with the NaN comment updated to match. Some temporaries that were assigned and then returned straight away get inlined. None of these change the computed values.

Since behaviour must not change, a test should pin down the resulting IndexedMotors contents for both layouts. It should check that Saddle and Left maps to Index 1, and Saddle and Right maps to Index 4 in the first layout and Index 2 in the second. Handlebars and Left should map to 3 in both. Handlebars and Right should map to 2 in the first layout and 4 in the second. The test should also check the offsets and that each motor lands at Index minus one in the array. That guards against any accidental swap introduced while renaming.